The main menu code is full of bare literals: the scene count of 2 used to size the per-scene grab arrays and bound the setup loop, the arrow nudge distance, the arrow and play-button animation speeds, the play-button pulse scale, the grab-count tick delay, the regen title and suffix text, and the scene numbers in the save keys. One comment even admits that 1.6129032 duplicates ARROW_TRANSLATE_DURATION_INVERSE. These values should each be defined once and referred to by name, so that tuning them or adding a scene cannot leave copies out of step. Behaviour, on-screen text and save data must not change.

Today MainMenu sizes m_current_grabs, m_max_grab_regen and m_pending_grab_regeneration with a literal 2, and Start walks scene indices up to 2u. The arrow animation moves by 1f or -1f and advances t by Time.deltaTime * 1.6129032f. The play button targets initial_scale * 1.24f and advances by 0.71428573f per second. The grab counter waits while t < 0.17f. The regen panel writes "ARCADE REGEN" or "SPACE REGEN" plus " MAX", and the save keys are built as "scene" + 0u + "::max_consumables" and the same with 1u. The arrow comment says its multiplier equals ARROW_TRANSLATE_DURATION_INVERSE, so the class already keeps named values for at least some of these. The literals simply never got switched over.

The risk is drift. Someone who retunes one of those named values, or adds a third machine, edits the named value and never sees that the coroutine or the array length still holds its own copy. I want every site to read from one definition. I'm keeping the scene indexing where a specific machine is meant, such as m_max_grab_regen[0] and [1] next to the arcade and space checks. That is a question of which panel is showing, not how many scenes exist, and remapping it is out of scope.

The option the code itself points to, a comment explaining each number, is what already exists, and it has already gone stale-prone. Replacing the literal is what actually ties the two together. I'll reword the comments in the arrow and pulse loops to name the values instead of restating them. I'm leaving the "1.24 times" comment, since it still describes the intended scale.

Before switching each site I have to confirm the declared value matches the literal exactly. That means 1f for the arrow offset, 1/0.62 for the arrow speed, 1.24 for the pulse scale, 1/1.4 for the pulse speed and 0.17 for the tick. The title strings must match character for character, and the suffix must keep its leading space. Otherwise this stops being a no-op.

The save keys are the sharpest edge. The key is built by string concatenation, so the scene ID has to format as a plain "0" and "1". If that ID were an enum, the key would become "sceneARCADE..." or similar, and every player's saved max would silently fall back to STARTING_GRAB_LIMIT. So I need to check that those IDs are unsigned or integer constants with values 0 and 1. The scene count has two edges. It must be an integral type that works as an array length and compares cleanly against the uint loop variable, and it needs to equal 2, or the fixed [0]/[1] reads elsewhere could become out of range or miss entries.

No other file needs touching, though I'll search the class for any remaining copies of these numbers. A test should pin the observable values. After initialisation the three arrays should have the scene-count length, with zeros in every entry after Start. The regen text for each panel should be exactly "ARCADE REGEN"/"SPACE REGEN" plus the count and " MAX". Loading should read "scene0::max_consumables" and "scene1::max_consumables" from SaveSystem. A check on the constant values themselves would guard against a later edit that quietly changes the timing or scale.